When a team or department box has already been resolved to a name and the user tabs back into it and then leaves again, the Leave handler treats the displayed name as a number. It fails to find it and wipes the box and its Tag. The selection should survive re-entering the box. This applies to every form with these lookup boxes.

Right now txtHGroupID_Leave and txtHDeptID_Leave call GetInfoByNumber on whatever text is in the box. A match sets the Tag to the ID and replaces the text with HName. Any miss clears the text, and per the comments TextChanged then resets the Tag. The trouble is that after a successful lookup the box holds a name, not a number. Leaving it a second time looks the name up as a number, which probably fails, and the valid selection is erased. I don't want to drop the clearing entirely, because a genuinely bad code still has to blank the box. Instead, on a miss I load the item by the Tag with GetInfoByID(ClsPub.isLong(Tag)) and clear only if that load fails or its HName differs from the current text.

If the user edits the displayed name, the names no longer match and the box is cleared as before. A Tag of "0" or empty should fail GetInfoByID, so the clearing stays. The same handlers exist in several other forms, so I have to apply the identical condition there and update their comments to match. A test should cover three cases: leaving a resolved box twice keeps both the name and the Tag, a typed valid code still resolves, and an edited name or an unknown code still clears the box.